On the heating system form, the delete button for linked components does nothing when the emitters (ogrevala) tab is active. Other components, such as heat storage, can be deleted there. Users need the same confirm-then-delete flow for the selected emitter, so that it is removed from the grid and from the database.

The delete handler for the linked-components grid branches on the ePovezan value of the current tab. It has a branch for the case just before HT and one for HT itself, but none for ePovezan.O, so pressing delete on the emitters tab falls through silently. I'll add a Case ePovezan.O that follows the existing branches. It asks "Brisali boste izbrano ogrevalo. Nadaljujem?" with Yes/No and calls cO.Brisi(). If Brisi throws, it shows the message and exits before touching the grid's data. It then finds the row in cSistem.Ogrevala(False) by the first cell of the selected grid row, removes it, and resets the selection. I'm copying the sibling pattern instead of writing a generic helper so every tab behaves the same way. I still need to check that cO is bound to the selected emitter when a row is selected.

A test should create a system that has a second emitter, "O2". It should select the first emitter on the tpOgrevala tab, answer Yes, and assert that exactly that prompt appears. It should then check that the grid drops to 2 rows, and that after reloading the system from the database only "O2" remains.